On iPhone the Chartboost driver does nothing. Its initialize, cache, show and display-result methods are empty, so interstitials never appear and callers wait forever for completion callbacks. The driver should call into the native plugin and always answer the caller's callbacks.

Today ChartboostiOS has empty bodies for Initialize, ShowInterstitial, CacheInterstitial and OnDisplayResult. So no native call is made and completionAction is never invoked. Any flow that waits on that callback stalls. Initialize only needs to call Chartboost_Initialize. For showing, I check Chartboost_IsCached first and answer false at once when nothing is cached. Otherwise I store the callback in _curCallBackForInterstDisplay and call Chartboost_ShowInterstitial. OnDisplayResult later takes the stored callback, clears the field before invoking it so a re-entrant show can't be clobbered, and guards against null in case the native side reports without a pending request.

The plugin gives no cache-result event. So CacheInterstitial starts the cache and answers right away with Chartboost_IsCached. That can report false even when loading is merely still under way. OnBackPressed stays empty, since the plugin offers no call to close an ad; I'll say so in a comment. The wrapper needs to create this driver on IPhonePlayer and pass false back when there is no driver. A test should pin down that every call answers its callback exactly once, including the not-cached path.